Door icons in the Milestone integration are wrong. A locked door in normal state shows as open and unlocked, and an unlocked door with an anomaly shows as closed and locked. Operators misread door status. The icon should match the real door state, and the example console output should print it so it can be checked.

The icon selection in the configuration manager crosses two cases. When a door is locked with no anomaly, it picks DoorOpenUnlocked. When a door is unlocked with an anomaly, it picks DoorClosedLocked. Locked with an anomaly gives DoorOpenLocked, and unlocked with no anomaly gives DoorClosedUnlocked, and those two look right. The fix is to swap the two wrong keys so that locked with no anomaly maps to DoorClosedLocked and unlocked with an anomaly maps to DoorOpenUnlocked. I keep the four-case structure as it is rather than rework it.

To make the icon visible in practice, the example program prints state.IconKey next to the state type IDs. It does this both in the StateChanged handler and in the initial GetStates loop. The plugin test should pin down two things. A locked, forced-open door reports DoorOpenLocked. A later status reply with DoorMode Locked, and probably no anomaly, reports DoorClosedLocked. The test needs the VideoOS.Platform.AccessControl namespace for ACBuiltInIconKeys.